Filtering order items by the order's code returns the wrong items. The order-code filter matches on the item's own code instead of the parent order's code. Whichever comparison operator is used, a filter on an order code should return exactly that order's items.

In the PedidoItens filter code, the switch on filtro.Operator builds an expression for each of Equal, NotEqual, LessThan, LessThanOrEqual, MoreThan and MoreThanOrEqual. Every branch compares r.CODIGO, the item's own key, with valor, which holds the order code the caller passed in. So an equality filter on an order code only hits an item whose key happens to have that value. It does not return the items that belong to the order. The item's link to its order is CODIGOPEDIDO, and every branch should compare that instead.

I'll change all six comparisons together and keep the operators exactly as they are. Fixing only Equal would leave the range filters inconsistent. The test should write an order with two items, build the filter through CriarCodigoPedido with an Int32FilterItem on PedidoItemColunas.CodigoPedido using Equal and the order's code, then run it against ITENSPEDIDO and expect a count of 2. The other callers of CriarCodigoPedido still need a look, in case any of them relied on the old behaviour.